When another player pings something in multiplayer, nothing appears on the local ping HUD. No indicator shows who pinged, what was pinged, how far away it is, or how much time is left. The HUD has no indicators to fill, and pings also don't expire on their own, so their slots never return to the pool. The ping HUD should work end to end. A remote player's ping should show an indicator with their name, the target's name in capitals, its distance and a full duration bar. When the ping's time runs out, the indicator should go away and the slot should be freed.

Today `MultiplayerPingHUD.Start` creates an empty `_pingIndicatorLookup`, and nothing else ever fills it. So `UpdateVisuals` skips every ping, because no key exists. It also keys the lookup by `pingVfxInstance.index`, which is a per-owner index, not the pool slot. The existing test hid this by injecting a lookup entry by hand and building a fake `PingVFXInstance` with name, duration and lifetime already set. It never checked that the real ping path fills those fields or that anything shows up. On the tool side, spawning a ping only records `TimeSpawned` and activates the VFX object. Nothing sets `duration`, `lifetime`, owner name, target name, icon or colour, and nothing ever deactivates an expired ping or returns its slot to `_availableIndeces`.

My plan has three parts. First, the HUD instantiates one indicator per slot up to `LaserPingTool.MAX_PING_INDICATORS` from `_pingIndicatorPrefab` into `_indicatorContainer`. It looks them up by array position and toggles each indicator active to match its instance. Second, spawning fills the display fields from `pingModeSettings.timeToLeavePingOnScreen` and the shooter's display name, and raises `onPingVFXAmountUpdated`. Third, an `EndFinishedPings` pass, run from `LaserGun.OnUpdate`, recomputes `lifetime`. Once that reaches zero or below, it deactivates the ping, writes the ended state back into the per-owner table only if that entry still refers to the same ping object, and gives the slot back. Keying by slot is better than fixing up the per-owner index, because a slot is unique across all players while the per-owner index is not.

The test host builds no ping HUD, so its player setup needs a HUD with a canvas, an indicator container and an indicator prefab. Otherwise an integration test has nothing to find. Indicators for inactive slots must be hidden, not just skipped, so that ended pings disappear.

The test should start a session, join "Ann", and process a `PingAction` through the host. It should then check for exactly one active indicator showing "Ann", "ORE", the distance to one decimal followed by "M", and a full duration bar, with one slot taken from the pool. After running past the ten-second lifetime, no indicator should remain and the pool should be full again.